Several calls in the source scanner pass arguments through explicit `(object)` casts. One is the call to `CommentFoldingAnalyzer.HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG`. The others are the `PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF` calls inside the forward and backward character searches. The casts make these lines long and hard to read. They also hide what each argument really is. The same noise shows up in the code-completion and prepare modules, for example around the error-log calls. I want these call sites to pass their arguments directly, with behaviour unchanged, so the scanning code is easier to read and maintain.

In this file the upcast shows up in three places. The first is where a line is mapped through the comment-folding lookup: `DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO` and `line` are each cast to `object` before going into `HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG`. The other two are loops that look for a character, one over `lines` and one starting at `lineNr`. Both build a line through `PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF`, passing `(object)lines[index]`. After that, the loops hand the result to `GDIDALAJOFDOAFBCOGBFMGICBCMFADICEDKD` or `KJCKNAIKEBDCPKMDOMNOCKCJMGPAEGMNDLDB`. In each case the cast is only an upcast of a value that already converts implicitly to the parameter type.

Because the cast is a plain upcast, removing it should not change which method gets called or what it receives. The one thing to check is overload resolution. If any of these methods has a second overload with a more specific parameter type, dropping the cast could make the compiler choose that overload instead. I need to look at the declarations of `HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG` and `PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF` before relying on this. The same check applies to the error-log methods `bdt` and `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` in the other modules. If each has a single signature taking `object`, the change is purely cosmetic.

I am keeping the scope narrow on purpose. I could also rename the unclear identifiers or reshape these helpers, but that is a separate and riskier job. It would also make this cleanup harder to review. So the argument order stays as is, the `0, 0, NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO.Count - 1, false` arguments stay as is, and the bounds checks around the result stay as is. The guard after the lookup also stays: it checks whether `index >= NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO.Count`, or whether the entry's `ZeilenNrStart > lineNr`. The `ref column` and `out foundChar` plumbing in the search loops does not change either.

The same cleanup is needed wherever these helpers are called elsewhere. The code-completion module calls the folding analyzer and `SourceScanner.PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF` with the same casts. It also wraps the exception, the message string and the context object in casts for the error-log calls. The prepare module does the same in its catch blocks. All of these should be tidied together so the style stays consistent.

For testing, the point is that behaviour is identical. The code should compile without any new ambiguity errors. The comment-folding lookup should return the same `index` for lines inside and outside folded regions. The forward and backward searches should report the same `lineNr`, `column` and `foundChar` for inputs that hit or miss the searched characters. Those inputs should include quoted text, handled through `QuotesPaareJeZeile`. A simple regression check would run both searches on a small fixture and compare the results against known expected positions.